The HTML view code is full of redundant casts, such as casting the result of a Shape's getBounds() to Rectangle in modelToView and viewToModel. They add noise and make the code harder to read. They should go, with no change in behaviour, so the code is easier to maintain.

In modelToView and viewToModel I take the Shape's bounds and cast them to Rectangle into a var. getBounds() already yields a Rectangle here, probably, since the cast compiles and rect.x is read as an int field right after. If so, the cast adds nothing and var infers the same type without it. Dropping it keeps the type the same, and the x comparison against (float)rect.x and the later offset math read the same fields as before. I am keeping the local as var rather than spelling out Rectangle, which matches the surrounding style.

This is part of a wider cleanup. The layout code drops the same kind of cast in several places, on null assignments, on new ArrayList(), on iterator() results, and on passing parent where a BoxView is expected. Other files likely need the same treatment. I should check that each file still compiles and that overload resolution doesn't change anywhere a cast was picking an overload. A test should confirm that modelToView and viewToModel return the same results as before for points inside, before and after a run, including RTL runs.